Several tests fill in the same CLA calculation form the same way: beams A and C at 300 long and 50 high, altitude 4, then Valider. That setup is copied in this test file and in another one. Keep one shared definition so the tests cannot drift apart.

In this test, the FM_CalculCLA handler gets the dgv_Poutres grid and sets rows 0 and 2 to 300 in cell 2 and 50 in cell 4. It then types "4" into tb_AltPoutres and clicks bt_Valider_Click. The calculation test class has the same block in at least two places, including a loop over columns 0 and 1. If one copy changes, for example the beam rows or the altitude, the others go stale without warning.

I'll put the block in one internal static helper, DeuxPoutresA4m, on EditorsCalculTests and call it here by method group. A local helper in each file would only move the duplication around. The EditorsCalculTests test that first checks validation is refused (DialogResult.None) keeps that check inline and calls the helper afterwards. The steps stay exactly the same, so the existing assertions on the om_TaldaNorCLA should still pass with no new test.